The error paths in the file-backed worker's entry processing pass an untyped null object as the logger name when they fetch a logger. Now that the logging API expects a string name, these calls no longer resolve cleanly, and the same pattern appears in other utilities. I want every such call to name its logger argument as a string, so the project builds again. The "Failed to process … entries" and "Failed to write entries to disk" errors must still reach the default logger at ERROR level, with the same messages and position info.

Each error branch in processEntries follows the same sequence. It declares `object @params = null` and `object pos = null`, then calls `global::logging.Logging.getLogger(@params).log(...)` at `Level.ERROR`. The message is either "Failed to process N entries. Write and Update both failed." with line 193 in the position info, or "Failed to write entries to disk: " followed by the error, with line 171. This pattern occurs in several closures, both at the top level and in nested blocks that use `@params1`/`pos1`. In every one of them the logger argument is statically typed as `object`.

The cause is on the logging side. `getLogger` probably now takes a string name, or has overloads where an `object` argument no longer picks the right one. Either way, passing an `object`-typed local is the problem. Other utilities have the same pattern: DateUtils uses `((object) (null))`, and RateLimitCargo and RateLimitQueue use `default(object)`. These all need the same treatment. Newer code such as the asset bundle loader callbacks already writes `getLogger(default(string))`. That gives me the form to match.

I'll replace the argument with `default(string)` at each call site. I'm not going to cast `@params` to string, because that adds a runtime cast on a value that is always null. A bare `null` literal would probably compile too. But if `getLogger` has more than one reference-typed overload, a bare null could be ambiguous, and `default(string)` names the overload explicitly. It also matches the form the other files are moving to, so a later search finds one spelling.

I'll leave the `@params`/`@params1` declarations in place and change only the argument. That keeps the edit small and the blocks easy to compare. The cost is that those locals become unused, and the compiler may warn about that. `pos`/`pos1` are still passed as the third argument to `log`, and the position `DynamicObject` is unchanged. Nothing about the message text, level or line numbers moves.

Before relying on this, I need to check one thing in `getLogger`. A null string must still map to the same default logger that a null object did before. If the new signature treats null differently, for example by throwing or creating an unnamed logger, these error paths would break silently only when writes fail. That is exactly the rare case nobody watches. The write-failure branch also sets `this._g.m_writeEnabled = false` right after logging. If logging threw there, the flag would never be cleared, so it matters that the call stays harmless. Beyond the files I'm touching, any remaining `getLogger(null)` or object-typed calls elsewhere in the project still need a look.

A test should drive processEntries into both failure paths. The first makes the disk write fail, then checks that an ERROR record containing "Failed to write entries to disk: " and the error text is emitted, and that `m_writeEnabled` is false afterwards. The second makes both write and update fail for some entries and checks for the "Failed to process" message with the expected count. In both cases it should confirm that the record lands on the same default logger as before, and that `m_writeInProgress` is cleared afterwards as it is today.